The flash-image builder works, but its code is harder to read than it should be. Several names are misspelled or unclear: the duplicate-file check, the registry lookup for J-Link, the character counter for fonts, and the running bank offset that feeds each item's RMADRH define. The output-file code also repeats a substring that is already done, and there is a needless cast and a one-use local. I want these cleaned up so the code reads plainly. The generated .bin and .h files and the J-Link call must stay exactly the same.

This is a readability pass over the form that builds the serial-flash image, and nothing it produces may change. The code reads .mdcimg and .mdcfont items from the list, writes them into a .bin file, and writes a matching .h file of #define lines. It then runs JLink.exe with a commander script. The problems are in the names and in a few redundant expressions, not in the logic.

The names first. isfileIncluded has a lowercase "f" that does not fit the usual casing, so I rename it to isFileIncluded. reg_reqest is a misspelling, so it becomes reg_request. Both are private and are each called from one place in this file, the add-files loop and the J-Link path handler. Still, I need a quick search of the whole project, including any designer partial, to make sure nothing else refers to them. charaCount becomes charCount. The larger rename is toRMshift. The nearby comment already describes it as RMADRH, the bank's offset in the .bin. It grows by 0x100000 each time an item would cross into a new bank. So I call it bankOffset. I rename it at both bank-switch sites, the font path and the image path, and in both RMADRH define writes. The text of the define stays "_RMADRH", because firmware headers depend on that name. Only the variable changes.

Next the redundant expressions. In the output-file setup, fileName is already cut to fileName.Substring(0, index). After that, the four calls that delete and create the .h and .bin files each apply Substring(0, index) again. Once fileName is exactly index characters long, that call returns the same string. This holds even when index was set to fileName.Length because no extension was found. So I use fileName directly. The two copy loops compare the stream position against (Int64)toWrite + lastPosition. toWrite is a UInt32 and lastPosition is a long, so C# already widens the sum to long and the cast adds nothing. I drop it. The JLinkPath local is built and then used only once to set start.FileName, so I fold it into that assignment.

I am not touching any larger restructuring that the code might invite, such as merging the nearly identical font and image branches or pulling the #define formatting into a helper. That would be a real change in structure, and it would make a byte-for-byte comparison of the output harder to trust. This pass should stay mechanical.

The edge cases to check are the ones where a "no-op" might not be one. The Substring change depends on fileName being reassigned before the file operations, and it is, on the line just before. The cast removal depends on the types: toWrite stays UInt32 and lastPosition stays long, so the comparison is still a long comparison, and unsigned overflow does not come into it. Renaming bankOffset must not miss an increment site, or the RMADRH values would drift. So I confirm that every place that reset dataAddr to 0x40000 and byteCount to 0 also moves the renamed variable.

For verification, I would build the same list of files, with at least one font and enough data to force a bank switch. I would run it before and after, then compare the .bin and .h files byte for byte. The RMADRH lines for items after the bank switch are the ones that matter most. I would also check that adding the same path twice is still skipped, and that the J-Link lookup from the registry still fills in the path.